The test harness starts the game host as a process but throws away everything the game writes to standard error. Tests therefore cannot check what the game logged, for example tutorial steps or other diagnostics. Tests should be able to read the last run's log after it finishes.

Right now `Run` in the test helper starts `dotnet Host.dll`, pipes commands to standard input and returns the output. It also calls `BeginErrorReadLine`, but the `ErrorDataReceived` handler is empty, so stderr is drained and then discarded. The game code logs through helpers such as `DebugLog.Log` (for example "Tutorial step N" from the tutorial manager). That probably ends up on stderr, and tests want to assert on it. I'll collect each stderr line into a StringBuilder and expose the result as a public `Log` string holding the last run's log. Each new run replaces it.

Error events arrive on a thread-pool thread, so I lock around the appends. After the timeout path, where the process may be killed, I call the parameterless `WaitForExit()`. That overload waits for the async stderr reader to finish, so the log is complete before I read it. The final callback delivers null data, which only adds an empty line. A test should run a command that logs something and check that `Log` contains it.